The masked value classes carry more than the game uses: IntEnc has its own add and subtract operators and exposes its save-string encoding publicly, and FloatEnc has its own saving and arithmetic. Trim both to what the game actually needs, keeping saved values readable and tampering still rejected.

IntEnc already converts implicitly to and from int, so its four + and − overloads probably add nothing. Without them, an expression like gems + 5 goes through int arithmetic and converts back on assignment. I still need to check every call site for anything that relies on the sum being an IntEnc, such as calling GetValue() directly on a sum. Encode and Decode were public only because FloatEnc's SerializeStr and DeSerializeFromStr reused them. If FloatEnc keeps just its masked storage and implicit conversions, I can make both methods private. That means dropping its SerializeStr, DeSerializeFromStr, operators, ToString and the PlayerPrefs and Globalization usings. Before that I have to confirm nothing else saves a FloatEnc or calls IntEnc.Encode.

The tests that exercised the removed operators, IntEncZero and FloatEnc saving have to go. What remains should pin down the IntEnc contract. A saved 1234 must not appear as plain text in the stored string, and it must read back as 1234. A missing key, a tampered value, or a string that is not base64 must each fall back to the default.